The student absence app hosts compare the user's language setting and pick languages by names that the shared language enums in ELDANOR.Common do not have yet. Those hosts cannot build or compare correctly until the enums provide matching names for Danish, Norwegian, Faroese and German.

Both enums already keep aliases per consumer. The first has a name the merge-letter page uses, Norwegian_Bokmål = nb_NO. LanguageTypes has names for the timetable pages, Dansk, Deutsch and NorskBokmål. I follow that pattern rather than putting a mapping in each absence host. LanguageTypes gets DANISH, NORWEGIAN and FAROESE, pointing at da_DK, no and fo_FO. The first enum gets UMS_DANISH, UMS_NORWEGIAN, UMS_FORESE and UMS_GERMAN as plain integers 0, 2, 3 and 5. The hosts compare the stored setting against these numbers. The odd spelling FORESE is kept because the hosts probably refer to it by that name, though where it comes from is unclear.

I still need to check that 0, 2, 3 and 5 really are the stored values. I also need to check that adding members alongside existing ones with the same value does not change ToString or Enum.GetName output for existing callers, since aliases can make the returned name ambiguous. The host code that switches on these values does not change with this work. A test should pin each new member's numeric value. It should also check that parsing the new names gives the expected language.